The dialog-request messages that view models send through the Messenger have inconsistent names. Some are upper-case with underscores, some are CamelCase, and one spot even casts a raw number to the message type. This makes it hard to tell which dialog a command opens and easy for a sender and its receiver to drift apart. I want every dialog request, including the crystal page's editor, add-to-library, add-to-file, exercise and open-file commands, to use one consistent naming scheme. Each request should open the same dialog as it does today.

On the crystal page, the command band's overrides each send a GenericMessage<DlogMessage> with one of the old upper-case members. ExecuteShowEditeur sends CRISTAL_EDITEUR. ExecuteAjouterBibliotheque and ExecuteAjouterFichier send the library and file variants. The two exercise commands send their exercise counterparts, and ExecuteOuvrirFichier sends OUVRIR_FICHIER_CRISTAL. Other pages do the same with their own styles: SHOW_EDITEURIR, DlogCreateBibliothequeSpectreUV, Ouvrir, and even (DlogMessage)98. The enum is being renamed to a dlog-prefixed scheme, so every sender has to move with it, and this file is one of them.

For crystal, the new names are dlogEditeurCristal, dlogAjouterCristalBibliotheque, dlogAjouterCristalFichier, dlogAjouterExerciceCristalBibliotheque, dlogAjouterExerciceCristalFichier and dlogOpenCristal. I could keep the old names as enum aliases to limit churn. But two names per value is exactly the confusion I am removing, so I rename outright and let the compiler find every stale reference. Other pages' open-file commands move to the shared dlogLoadFichier. I keep crystal on its own dlogOpenCristal because its receiver probably opens a crystal-specific dialog; I still need to check how the receiving side handles it.

The receivers, probably the views that register for these messages and switch on the value, must be updated in step, or a dialog silently stops opening. The JalteNex-qualified DlogMessage used elsewhere may be a separate enum, and that needs a look. If anything relies on the numeric values, as the old cast to 98 did, the renamed members must keep their values. A test should pin down that each crystal command sends the expected member and that the matching dialog opens.